In the scan-all-drives loop, the outer loop variable is called `item`, which says nothing about what it holds. It sits next to a clearly named `partition` variable. The loop should read clearly as iterating drive view models, while the scan order and behaviour stay exactly as they are.

The method logs "Start scanning all drives". It then walks `_controllerDriveViewModel.DriveViewModels` ordered by `DriveLetters`, and for each one walks `DrivePartitionViewModels` ordered by `Letter`, calling `StartBatchScan()` on every partition. The comment above the loop describes this predictable drive-then-partition order. The only problem is readability: `item` is generic, while the inner variable is named `partition`, so the reader has to look at the collection to know that `item` is a drive view model.

I am renaming `item` to `driveViewModel` and updating its one use in the inner loop. I considered `drive`, but `driveViewModel` matches the element type name and the collection name. The ordering, the inner loop and the `StartBatchScan()` calls stay as they are. The name is local, so nothing else needs to change, and there is no behaviour to test beyond the fact that it still compiles.